The Android custom renderers refer to the shared controls through ad-hoc namespace aliases (APFE in most files, APFD in others). Some files also import the same namespace directly, so there are two names for one namespace. This is inconsistent and hard to read. The renderers should reference the controls plainly, with one convention throughout.

Each renderer, this ExtendedEntry one included, brings BrameVel.CustomRenderers in through an alias and then writes APFE.ExtendedEntry in the ExportRenderer attribute and in the `as` cast in OnElementChanged. The alias name also varies between files: the date picker and picker renderers use APFD. Some files, such as the time and date pickers, already import the namespace directly and carry the alias on top of it. I'll use a plain using directive and unqualified type names in every renderer. For files that already import the namespace, that means dropping the alias line. Fixing each alias on its own would keep two conventions alive.

The one risk is name ambiguity. The renderer types are suffixed _droid, so ExtendedEntry should resolve only to the shared control. Still, it is worth checking that Xamarin.Forms and the Android usings bring in nothing with the same simple name. Nothing should change at runtime. A build plus a quick check that each custom control still gets its renderer on device is enough.